Times in the self-service list items for incidents and work orders are wrong for afternoon and evening records. They use a 12-hour clock with no AM/PM marker, so 14:30 shows as "02:30" and is impossible to tell apart from a morning time. These times should read on the 24-hour clock, the same as elsewhere in the app.

In this file, the incident and work order list-item builders parse the created timestamp with DateTime.TryParse under the active CSM culture. They then format the parsed value with "hh:mm", and the fallback new DateTime() gets the same format. "hh" is the 12-hour hour and nothing adds an AM/PM designator, so afternoon records lose information. The fix is to switch both branches to "HH:mm". I won't add "tt" to keep a 12-hour clock, because the deadline Time field for approvals already uses "HH:mm" and the whole app should agree on one format. The fallback stays the default DateTime, which now shows "00:00" where it used to show "12:00".

The same "hh:mm" appears in the non-self-service list items for incidents, work orders, tasks and configuration items, and in the event views. Those need the same change. Their summary comments that describe a 12-hour clock need updating too, and I should search for any remaining "hh:mm". A test should check that 14:30 formats as "14:30" and that an unparsable value gives "00:00".